The code that remembers server passwords and shows the password prompt is longer than it needs to be. Encrypting and decrypting live in two near-identical methods plus a separate key property, the prompt has a one-use helper for building its window, and the file carries imports it may not need. The same kind of tidying is going through the other menu files. I want this file shorter and easier to read, with no change in behaviour. Passwords that players already saved must still load and fill in, and the prompt must look and act as before.

Right now Passwords keeps a password per join address under a key like "campfire.password." plus the address. It fills Valheim's password field when the dialog opens and a value is stored, and it saves the field when the dialog closes and FejdStartup reports m_connected. Storing goes through Encrypt, reading through Decrypt, and both get their AES key from a Key property that hashes MachineName and UserName with SHA256. Encrypt writes the fresh IV in front of the CBC output and Base64-encodes the result. Decrypt splits the first 16 bytes off as the IV. PasswordPrompt's update method calls Build only when _root is null.

Nothing is broken here. The file just spreads one idea over too many members. I'll merge Encrypt and Decrypt into one Crypt(text, encrypt) that sets up Aes and the key once, then goes one way or the other. I'll put the key expression inline, because nothing else uses it. I'm keeping one method with a flag rather than two thin wrappers around a shared helper, since the two directions already share everything up to the key. The LINQ Concat plus ToArray becomes a collection expression that spreads the IV and the ciphertext. That lets the System.Linq import go, and that file-level change is probably why I'm doing it.

The stored format must not move at all. The Base64 text still has to be the IV followed by the CBC bytes, the IV must stay 16 bytes, the key input must stay MachineName + "/" + UserName, and the prefs key must stay the same. Then values saved before this change still decrypt. The collection expression needs a C# version that supports it, and dropping `using System` only works if System is brought in globally somewhere. I still need to confirm both in the project file. The other files in this sweep use Enum, DateTime and Action without that import, which suggests global usings are on, but I'll check.

For PasswordPrompt I'll move the body of Build into the `_root == null` branch and fold the Join callback onto one line. The condition stays the same, so the window is still built once per showing of the dialog. Cancel still goes to f.OnPasswordCancel, and Join still copies field.text into m_passwordInput before calling OnPasswordEnter. Unload stays as is. The comments get only light rewording.

A test should pin down the round trip: Crypt(Crypt(x, true), false) returns x, including for an empty string and for non-ASCII text. It should also check that a value produced the old way, IV concatenated with EncryptCbc and then Base64, decrypts under the new code, so players keep what they saved. For the prompt, the useful check is that it builds once while the dialog stays open, goes away when the dialog closes, and Join passes the typed text through.